The form's handler for the automatic/manual sample-setting radio button still refers to the old name `CZGVectorSamplesSettingRule.Automatic`. The enum members are being renamed project-wide to short names, and this reference has to match so the configurator builds and behaves consistently.

In `rdBtnVectorSamplesAutoSetting_Click`, the rule passed to `ChangeCurrentVectorSamplesSettingRule` is `CZGVectorSamplesSettingRule.Automatic` when the auto radio button is checked and `Manual` otherwise. Elsewhere in the configurator the same rule is now compared against `CZGVectorSamplesSettingRule.Auto`. That includes the view code that sets the radio buttons from `currVector.SamplesSettingRule`, and the rule-change code that previously used `SampleRuleAutomatical`. So this handler is the odd one out. Once the enum member carries the new name, the old reference probably won't compile.

The fix is simply to use `Auto` here. Keeping an alias would just let the old names live on. `Manual` and the differential-protection flag logic stay as they are. Other leftover references to the old rule and vector-type names still need a search across the project. A check worth adding: clicking the auto button should round-trip, so that after `ChangeCurrentVectorSamplesSettingRule` the view re-checks `rdBtnVectorSamplesAutoSetting`.